Several prefab builders in the host each carry their own private helpers for the same jobs. The settings screen builder has its own way of making a selection control (text, left and right buttons, arrow images). The model builders each have their own small "make a named child at a position" helper. These copies have already drifted apart. For example, the settings screen names its arrow images differently from the shared screen builder. I want each of these jobs built in one place, so every selection control and child transform comes out the same and a fix lands everywhere at once.

Right now the settings screen builder has a private `Selection(Type, …)` that creates the object, a Text child, and two buttons through its own `Button` helper. It puts an "Arrow" image under each button, adds the `UI_Selection` subtype, wires the fields and calls `SetData` if values are given. `ScreenPrefabs` already has a `Selection` that does nearly the same thing, but it can only add the base `UI_Selection`. That limit is probably why the settings screen kept its own copy: `GraphicsSettingsPanel` needs concrete subtypes, chosen by reflecting over its fields. So the fix is to give `ScreenPrefabs` an overload that takes the component type, and have the untyped one forward to it with `typeof(UI_Selection)`. The local copy and its `Button` helper can then go, and the generic `Selection<T>` just casts the shared result.

I'm adding a static import of `ScreenPrefabs`. The class's own `Selection<T>` will still be found first by name lookup, so the reflection loop and `Selection<T>` must call `ScreenPrefabs.Selection` explicitly. One visible difference is that the shared builder names the arrow children "Image", not "Arrow". Anything that finds those children by name, such as a scene-matching check or a styling pass, still needs a look.

The same cleanup applies to the model builders. Their `Part` and `Bone` helpers each create a GameObject and parent it without keeping world position, and all but one `Part` set a local position. They can all defer to one `ObjectPrefabs.Child`, keeping their signatures so callers don't change. A test should build the graphics panel and check three things: every `UI_Selection` field is set to an instance of its declared type, each selection has its text and both buttons wired, and any given values are applied.